In the workshop parts screen, two things go wrong. First, when the option borders are rebuilt, the currently selected option loses its highlight and gets an ordinary border colour, so the player cannot tell which part is selected. Second, the camera framing for the decal category is picked from the position of the selected entry in the list instead of from the decal that entry stands for. When the list order does not match decal numbers, the wrong framing is used. The selected item should stay visibly highlighted, and decal framing should follow the actual decal.

In the loop that attaches an overlay element to each option, every element gets its parent, local position and width, and then `SetBorderColor(i)` is called unconditionally. That means the entry at `selectedIdx` is painted like any other option whenever this refresh runs. I want the selected entry to keep a distinct colour. I'll assign `TRN2Utils.Color256(3, 120, 174)` to `e.color` for that index and fall back to `SetBorderColor(i)` for the rest. I'm doing this in the loop rather than changing `SetBorderColor` itself because that helper is probably called from other places where the selection state shouldn't matter. That needs a look before I assume it, though.

For the camera, the car and boat branches both handle "decal" by checking `selectedIdx != 0` and then loading `"decals/decal_" + selectedIdx`. But `selectedIdx` is a position in `items`, and the resource name is keyed by the part's own number. If the list is filtered or reordered, index and part number drift apart. The result is that the check for a missing decal texture, which picks between the two vertical offsets, tests the wrong decal. The fix is to read `items[selectedIdx].partIdx` in both the zero check and the resource path, in both the car and boat switches.

Edge cases: `items[selectedIdx]` must be valid whenever the camera code runs for the decal category. It probably is, since a selection exists at that point, but it's worth confirming for an empty list. Part index 0 still means "no decal" and keeps the default branch. The other categories (engine, wheel, blade, spoiler) don't depend on the selected index and stay as they are.

Tests: in a list whose order differs from the part numbers, selecting an entry whose decal resource is missing should give the higher framing, and selecting one whose resource exists should give the lower framing. For both car and boat, after a refresh the selected option's element should carry the highlight colour and the others their normal border colour.